The report buttons fire off report generation and return immediately. The click handlers do not wait for the HTML report to finish building, sharing or uploading. Because of this, the "report in progress" flag (relatorioiniciado) is cleared and the stop icon state moves on while the report is still running. A second click can then start an overlapping report. Any exception inside generation is also lost. Clicking a report or share button should stay "busy" until that report has actually completed.

Today Gerarrelatorioempaginaweb, GerarrelatorioEnderecoempaginaweb and Gerarrelatorio_HORAS_EXTRAS_empaginaweb are all declared async void. The click handlers call them synchronously. In CmdGerarRelatorioGeral_Clicked the code sets relatorioiniciado = true, calls GerarrelatorioBancodeHorasempaginaweb, then sets it back to false. Because nothing awaits the call, the reset runs at the first await inside the generator. The reentrancy guard is therefore meaningless. The same probably holds after the switch in CmdGerarRelatorio_Clicked. async void also means faults surface on the synchronization context instead of with the caller.

The fix is to make the generators return Task. Each handler then becomes async void, which is the one place where async void is appropriate, and awaits them. That file needs a using for System.Threading.Tasks. I also have to make GerarrelatorioBancodeHorasempaginaweb awaitable, since CmdGerarRelatorioGeral_Clicked now awaits it. I still need to check its declaration. I considered adding a Task.Run or a completion callback instead, but returning Task keeps the existing flow and UI-thread context. In the share handler, the return after the address-report branch must still skip the default report. With the await in place, it now does so only after sharing completes. Early returns in the generators, such as the premium-authentication alert, simply complete the task. A test should show that relatorioiniciado stays true until generation finishes and that a second click during generation is rejected.